On the ranking panel, a board that is already cached is almost never fetched again. A fresh request only goes out if the shared two-hour timer happens to read exactly zero when a board is picked, so players keep seeing stale rankings. Once two hours have passed, picking a cached board should ask the server again.

Today, Update counts UpdateRankTimeCounter down by Time.deltaTime. As soon as it drops below zero, it resets it to 7200. SelectType sends an AllRanking_Request for a board with at least three cached entries only when the counter equals 0 exactly. A float counter that resets the moment it goes negative is practically never exactly 0, so the refresh path is effectively dead. Testing for "<= 0" alone would not fix this, because Update would still wrap the counter back to 7200 before the user picks a board. So I am changing Update to clamp the counter at 0 and hold it there. SelectType then checks for "<= 0", and it restarts the two-hour window itself when it sends the request. That way the window runs from the last fetch rather than running on a free cycle. The path for fewer than three cached entries, which always sends a request, stays as it is.

The test opens the ranking panel and waits for the first entry to load. It then picks LevelRank again right away and expects only one request with isself == 2, so the cached board is reused. Next it sets the counter to 1 and lets frames pass so the counter runs to zero, picks LevelRank again, and expects a second request.